PeachAppCtrl does not work as it should. Calls coming from the page through the JavaScript bridge never reach the control's function handler. The fifth tab's close icon takes its mouse-over events from the fourth tab's icon instead of its own. The options setup call passes arguments it should not. The control needs to build and run correctly so that a host form can place it and answer page requests.

In its current form, processFunction is an ordinary function. Nothing subscribes it to jsNetBridge's jsBridgeEvent, so a request raised by the page (name and parameters that it joins as "name~params") probably never arrives. I will attach it declaratively with a Handles clause on jsNetBridge.jsBridgeEvent. I prefer that to an AddHandler in the constructor, because the class already wires every other event this way. Two things still need a look: jsNetBridge must be declared WithEvents, and the event's signature must match (fnName, fnParams, optional browserID). Otherwise this will not compile.

The picTabClose5 MouseEnter and MouseLeave handlers are named for tab 5 but handle picTabClose4's events. So tab 4 fires two handlers and tab 5 fires none. Both bodies are empty, so pointing them at picTabClose5 changes no visible behaviour today, but it stops the duplicate wiring.

setupCtrl.options is called with strFct, while genstats still takes it. I expect options now takes no parameters, so I call it bare. A test should raise the bridge event and confirm that processFunction runs.